Several view and view-model files in the mobile app carry stale `using` directives that point at namespaces the code never touches. Some of those namespaces probably no longer exist, which clutters the headers and can break or slow builds. The wanted outcome is headers that list only what each file really uses, with no change in behaviour.

This view file imports FSMobileApp.Views.Helpers, FSMobileApp.Extensions (beside the FSMobileApp.Extension it actually uses), Helpers.Interface, Managers, Resources, Syncfusion.SfRichTextEditor.XForms and a static import of FSMobileApp.Models.Constants. As far as I can tell, nothing in the class body resolves through them, so I'm dropping them. I'm keeping Behaviors, ViewModels.Base, Templates.Cells, Extension, FFImageLoading.Forms, Helpers, Models and Plugin.Permissions.Abstractions. The same cleanup runs across sibling views and view models. A few of those files need an alias such as IDialogService, PaidDetail, MaterialItem or EstimateLite to settle which type a name refers to.

The risk is an extension method or static member that only compiles because of one of the removed imports, the static Constants import above all. A compiler error would show this, but I still need to check. I'd rather use the compiler than tooling-driven guesses. Behaviour stays the same, so the test is that the solution builds cleanly and the affected pages still open.